The firmware compatibility check in the deployment package installer uses unclear local names. One variable is called `version2` even though it holds the target firmware version from the package's device info. Another is called `text` even though it holds the parsed version's appendix. Anyone reading the major/minor comparison or the controller-generation check has to work out which version is which. The names should say what each value is, with no change in behavior.

The method parses two firmware versions with `Contracts.Version.ExtendedParse`. One is the device controller's current firmware (`DeviceController.FirmwareVersion`), the other is the target firmware from `deviceInfo.FirmwareVersion`. The method throws `IncompatibleFirmwareVersion` when the major or minor numbers differ. It then passes the target version, converted via `ToSystemVersion()`, to `IsControllerGenerationCompatibleWithTargetVersion`. The first variable is already `firmwareVersion`, but the second is just `version2`. The out parameter `text` receives the parsed appendix and is then ignored. Neither name tells the reader what it holds, and `version2` makes the two comparisons easy to misread.

I rename `version2` to `targetVersion`, matching the wording of the existing comment and of the generation-check method name. I rename `text` to `appendix`. Then I update every use: both the major and minor comparisons and the argument to the generation check. I keep the single shared out variable for both parse calls, as the code does now, since its value is never read. Splitting it into two variables or using discards would add changes without helping the reader. The error codes, the exception arguments and the order of checks stay as they are. This is a pure rename, so no new test is needed. Existing tests covering matching versions, major/minor mismatches and generation incompatibility should still pass unchanged.